Annotation marks convert between public types (colours, borders, rectangles, points) and their XML records through several differently named helper classes. The ellipse mark uses one set of helpers, the rectangle and border classes another, the polygon a third, and popup text a fourth. These helpers do the same jobs under different names, so a fix or behaviour change in one conversion has to be repeated in several places and can drift. All marks should go through one shared set of conversions. Stored XML state and the public behaviour of each mark must not change.

The ellipse mark keeps all its state in an `ImGearARTEllipseXML` object. Whenever a public value crosses into or out of that object, it calls a helper on `ImGearARTUtilities`. `CreateEllipseXML` builds the initial record. `ConvertToImGearARTXMLrgb` and `ConvertFromImGearARTXMLrgb` handle fill colour in each direction. `ConvertToImGearARTBorder` builds the border line from width, style and colour. `ConvertFromImGearARTBorder` wraps the stored line in an `ImGearARTBorder` for the `Border` getter. The other marks do the same work through `ARTXMLConverter`, `ArtXmlConverter` and `ImGearARTXMLConverter`, with method names like `CreateLine`, `ToXmlBorder`, `ToXmlRgb`, `GetXMLrgb` and `ToRGBQuad`.

The problem is duplication, not a wrong result at any one call site. I am moving every mark onto a single factory, `A.F`, whose method names follow the XML record they produce. In this file that means `CreateXMLellipse` for the field initialiser and `CreateXMLline` for all three border paths. Those paths are the legacy HOLLOW_ELLIPSE case and the two public constructors that take a border. `CreateXMLrgb` covers the fill-colour constructors and the setter, `CreateColor` the fill-colour getter, and `CreateBorder` the border getter. One could instead pick one of the existing converter classes and point everything at it. But their names encode their own quirks (Get, To, Convert), and a neutral factory lets every call site read the same way.

Here the ellipse's `Bounds` is still set through `ImGearARTUtilities.ConvertFromImGearARTPublicRectangle`. The other marks move their bounds onto `A.F.CreateXMLRect`. That leftover probably needs a follow-up, and I should check whether `ImGearARTUtilities` can be retired once nothing else calls it.

Behaviour must stay identical, so the factory methods have to match the old helpers closely. The `Border` getter only subscribes its change handlers when the wrapper is non-null. So `CreateBorder` must still return null when the stored border is null, and not an empty wrapper. In the constructors, the border style is passed as `(int)borderStyle`, while the legacy path passes `ellipse.BorderStyle` straight through. `CreateXMLline` must take the integer style the same way the old helper did. Opacity in the full constructor is still stored unclamped, and I am not touching that.

The `FillColor` setter compares the stored record with a freshly converted one using `!=`. The existing comment says an equal colour may still count as a change. If `CreateXMLrgb` returns a new object the way the old converter did, nothing changes here. I should not quietly rely on different equality semantics. The border class's `Color` setter has the same pattern, so the two should stay consistent.

Tests should pin down round trips through the new path. A constructed ellipse should report the given fill colour. A border built from width, style and colour should read back the same three values. A legacy HOLLOW_ELLIPSE record should produce a border rather than a fill. An ellipse with no border should return null from `Border`. A default-constructed ellipse should produce the same XML as before, which guards `CreateXMLellipse` against defaulting fields differently from `CreateEllipseXML`.